The map's automatic pan and zoom for a link is not covered by any test. When it runs, both the local and the remote unit should be visible on the map, with the local unit kept at the centre. A test should lock in that behaviour so it cannot quietly regress.

I want a test for the auto pan-and-zoom on GisControl. The test sets the local and remote waypoints (LocPoint and RemPoint) with SetLatLon, runs the routine, and reads the result back through the control's own conversions. I give the control a fixed 300×200 size, so the centre pixel is (150, 100). I turn on UseMercatorProjection because latitude scaling is where an off-centre or clipped fit is most likely to appear. Both waypoints can share one small HctPointImage built from an 8×8 bitmap, since the icon does not matter here.

The test should check two things. First, each unit's pixel position from GisPointToPixelCoord falls inside ClientRectangle. Second, PixelCoordToGisPoint at the centre returns the local unit's coordinates. Note that GisPointToPixelCoord takes longitude first, while SetLatLon takes latitude first. Keeping the local unit centred means the zoom has to fit the remote unit's offset on one side of the centre, not just the span between the two. I place the remote unit north-east of the local one so both axes are exercised. I expect pixel rounding under Mercator to blur latitude more than longitude, so I compare X to two decimals and Y to one.